The app's level download on the main page (the timer started once the page reports complete, plus map_actualize) has no tests. Add tests for downloading, storing and showing levels, for reloading only stale data, and for offline behaviour. Make the shared test setup robust enough that these tests run reliably.

The base test class's launch helper currently waits until the scripts contain "centerRegion();", and the first-run test then separately asserts that a "do_fancy(" script exists. Those are two separate steps of the main page coming up. The level tests need a single point meaning "complete reported, first scripts sent", so I'll fold both into one predicate, MainPageShown: centerRegion plus a script starting with "do_fancy(true". Launch waits on it, and the first-run test uses it instead of its own extra assertion.

Dispose only calls Application.OnTerminate today. Once the level timer is running, Func_Droid's geoTimer and levelTimer could fire after a test ends and touch the next test's state. So I dispose both, but only if Xamarin.Forms is initialized and the dependency service returns a Func_Droid. Dispose becomes virtual so LevelTests can add its own cleanup, probably stopping its local level server. Separately, the redraw path on ActivityMain has to rebuild gLevelString from the stored levels before fillMainDetail, or the shown levels go stale.